Every driver client shares one HttpClient per class through a static field. The default headers, including the Basic auth token, are process-wide, so two users in one process can overwrite each other's credentials. Also, a failed subscription to instance exchanges leaves a stale websocket manager running. Each client should carry its own user's credentials, and a failed subscribe should clean up after itself.

ProcessDriverClient, like the other driver clients, holds a static readonly HttpClient, and setHTTPHeader writes the user's token into that client's DefaultRequestHeaders. Because the field is static, every instance for every user shares one set of default headers. If two users work in parallel, one user's request can go out with the other user's Authorization. I am making the field per-instance so each client keeps its own headers. That means more HttpClient objects, but clients are created per user session, so this is probably acceptable. Separately, setHTTPHeader now locks the client and returns early when the token already matches, which avoids rewriting the headers on every call.

In the exchange subscription, wsockManagerByProcessInstances[processInstanceId] is already registered when the HTTP call returns a non-OK status. Right now the code throws and leaves that manager running and in the map. Before throwing, I stop it and remove the entry, so a retry starts clean. A test should check two users at the same time with separate clients, and check that no manager is left in the map after a rejected subscribe.